In the player editor, if I change a player's position and then enter a salary the league won't accept, OK shows an error and keeps the dialog open. Cancelling afterwards should leave the player exactly as he was. Today the new position stays on the player anyway, so a refused edit quietly changes him. Also, opening the editor for a player who has no personality, with personalities enabled, throws.

In PlayerEditDialog's OK handling, the position from positionComboBox is written to the player before the salary and contract checks. It has to come first because GetMinSalaryForPlayer depends on the player, so the bounds have to be those of the new position. The catch is that each failing check (unparseable salary, salary outside min/max, no contract years selected) shows a message and returns with the new position already applied. Moving the position write after the checks would give the wrong minimum. So I'll capture previousPosition before the write and put it back on each of those three early returns. The constructor's doc comment says Cancel leaves the player untouched, so that promise holds again.

The same editor loads the personality controls without a null check. With personalities enabled, a player whose Personality is null throws there. I'll call SetPersonality first, as his page does. That is one more write that Cancel doesn't undo, so the doc comment should list it next to Heal and Injure.

The test uses a league with the salary engine on and a drafted QB. It opens his page, clicks Edit, picks WR, and enters salary 0. OK should produce exactly one message, and after Cancel the player should still be a QB.